When a mobile scan is split into static scans, the extracted statics carry no colour, even when hires panoramas were taken at the stops and a vision file lists them. Users then have to colour each static by hand, or they lose the imagery for that stop. Each static should be coloured from the panorama taken at its own stop. This should work with flash enabled, giving the SFC-named scans, and without flash, giving the SC-named copied scans. The static-scans summary file should also record which image coloured each static.

The mobile-scan tests build their input with `WriteLas`, which always writes point data format 1. That format has no RGB fields, so the fixture cannot hold colour and no test can check it. `MadeMobileScan` writes a trajectory with two stops, at A from 10 to 35 s and at B from 50 to 75 s. It also writes a room's points and returns `FlashProcessorSettings`. The static extraction then turns each stop into its own scan. Nothing in that path reads a vision file, so there is no way to ask for the statics to be coloured.

On the production side, `FlashMultipleStaticExtraction` needs to accept colouriser settings so it can get the vision file path. For each extracted static it must find the panorama for that stop, colour the points from it, and name the output SFC when flash runs or SC when it does not. It must also write the chosen image path into the `.gs-static` entries. The image has to be matched to a stop, probably by its time falling inside the stop window, with the position as a sanity check. I still need to decide what happens when a stop has no image, and which image wins when a stop has several. The image path should come back as an absolute path, resolved from `ImageBasePath` against the vision file's folder, since the test compares against `PathOf("images/pano.jpg")`.

For the tests, I add a point-format parameter to `WriteLas` with a default of 1. I also add an overload of `MadeMobileScan` that takes the format first. The old signature becomes a one-line forward that passes 1, so the existing tests stay untouched and keep the same fixture. Changing every caller would be noise. Making format 3 the default would alter inputs that the current assertions rely on.

The new test is a theory over `performFlash`, because the flash and copy paths are separate and both must colour. I build a 180×360 equirectangular panorama with OpenCvSharp, red above the horizon and blue below. OpenCV scalars are BGR, so red is (0,0,255). The vision file lists the same image twice, as Hires at time 20 at A and at time 60 at B. Both times fall inside their stop windows. No orientation is given, so the test relies on the pose defaulting to level and unrotated.

The assertion checks the first scan. Points more than 0.2 above the scanner height of 1.5 should be red, and points more than 0.2 below should be blue. I skip the band near the horizon, because JPEG compression and sampling blur the seam. A single tuple swap lets one threshold check, over 200 for the wanted channel and under 60 for the other, cover both halves. I also assert the scan is not empty so the loop cannot pass on no points. The failure message includes the index, height and colour so a mismatch is easy to read.

Finally, the test opens `mobile-static-scans.gs-static` and asserts that every entry records the panorama path. This pins down that colouring is traced back to its source, and not just that the pixels look right.